The generated wrapper classes such as CheckReloadFullBullet look up their native methods with IL2CPP.RenderTypeName, but they do not agree on how to call it. This class passes a named `is_ref: false` argument, while sibling classes like HideBossShield pass `byRef: false`. A named argument only compiles if it matches the helper's real parameter name, so some of these files break or drift whenever the helper changes. I want every wrapper to call the helper the same way, and every method lookup to resolve exactly the signatures it does today.

In the static constructor, CheckReloadFullBullet initialises the native class right after the class lookup. It then fetches the `_summary` field and resolves a method-info pointer for each bound member: `get_summary`/`set_summary`, `get_vofull`/`set_vofull`, `Definition`, `GetValue` and `.ctor`. Whenever a return or parameter type is a managed type rather than the literal "System.Void", the code builds the type name with `IL2CPP.RenderTypeName<T>(is_ref: false)`. That covers `string`, `ValueOutput`, `Il2CppSystem.Object` and `Flow`. The rendered names have to match the native signature exactly, or `GetIl2CppMethod` will not find the method.

The problem is the named argument. CheckReloadFullBullet and CheckSkillOwnedHero spell it `is_ref`, BehaviorGetRandomRange also uses `is_ref`, and HideBossShield uses `byRef`. A C# named argument is tied to the parameter's declared name. Only one of those spellings can match the helper's parameter, and a rename in the helper breaks every caller using the other one. Each call also states `false`, which is most likely the helper's default anyway.

I could pick one spelling and rewrite every caller to it. That keeps the coupling to the parameter name, and the next rename in the helper would hit all of these files again. Passing a plain positional `false` would survive a rename, but it is redundant and obscures intent. My plan is to drop the argument entirely and call `RenderTypeName<T>()`. The helper's default then decides "not by-ref", and the caller never names the parameter.

That plan holds only if the helper's by-ref parameter is optional and defaults to false. I still need to check that in the helper itself. If the default were true, every rendered name would gain a by-ref marker. The lookups would then quietly return null pointers instead of failing to compile, and that would surface later as a crash on the first native call. Calls that pass literal "System.Void" strings, or `Array.Empty<string>()` for parameter lists, do not go through the helper and should stay as they are. I also want the member order and the `new string[1]` parameter arrays left alone, so that only the type-name rendering changes.

The same pattern repeats across the wrapper classes. CheckSkillOwnedHero, BehaviorGetRandomRange and HideBossShield need the identical edit, and probably every other generated unit with a static initialiser does too. A search for both `is_ref:` and `byRef:` in calls to `RenderTypeName` should find the rest. BehaviorGetRandomRange and HideBossShield call a form of `GetIl2CppMethod` that takes no parameter array, which differs from CheckReloadFullBullet. I will only strip the argument and leave that shape as it is. Any leftover caller will show up as a compile error or a lingering match in that search.

A test should run the static initialisers and confirm that every `NativeMethodInfoPtr_*` field for these classes is non-zero. That directly proves the rendered names still match the native signatures. A focused check that `RenderTypeName<string>()` and `RenderTypeName<Flow>()` produce the same text as the old explicit-false calls would pin down the default. The project must also compile with no remaining named arguments to the helper.